Publish, Close and DELETE on this SRM controller change order state, but they answer any HTTP method and need nothing from the page itself. They should accept only a POST that carries the page's anti-forgery token, like the other state-changing SRM actions.

Right now Publish, Close and DELETE have no attributes. Each passes the json string to app.Publish, app.Close or app.delete and returns the reply as Content. Any request to the route runs them, whatever its method and wherever it comes from, and the summary comment says exactly that. I'm putting [HttpPost] and [ValidateAntiForgeryToken] on each action, the same pair I'm using on ImportOrder, UpdatePrice, Reject and CreateBJ. [HandlerAjaxOnly], which some other actions use, is not enough on its own, because it only checks the request shape and not that the request came from our page. The bodies and the pass-through reply stay the same. I'll rewrite the summary to match.

Any caller that uses GET, or posts without the token, will now fail. I still need to check the view scripts that call these three actions. They must send a POST and include the __RequestVerificationToken value, and the view must render that token. Tests should confirm that a GET is no longer routed to these actions, that a POST without a token is rejected, and that a POST with a valid token still returns the app's reply unchanged.